The check for whether the stiffness drawing lacks data on one of its axes repeats the same series tests that decide whether each axis is shown. The two can drift apart over time. The missing-axis answer should always agree with the show-axis answers, with no change in behaviour.

Today `MissingAnAxis` spells out six null-safe `Any()` checks. It returns true when none of the Z-axis uncracked, cracked or effective series has data, or when none of the Y-axis ones does. `ShowYAxis` already performs the same OR over the three Y-axis series. If someone later changes which series count, for example adding nominal series as the doc comment warns against, only one of the two places would get the change. The chart could then hide an axis while still reporting it as present, or the reverse. Defining the result as "not ShowZAxis or not ShowYAxis" leaves a single source of truth.

I need to confirm that `ShowZAxis` exists and checks exactly the uncracked, cracked and effective Z series, just as `ShowYAxis` does for Y. Otherwise the result changes quietly. Null lists should still count as empty. A test should cover four cases: both axes populated gives false, one axis empty or null gives true, and a model with only nominal data gives true.